The helper that packs a circle member's permission settings into an int flag value checks NotifyOnOverdueWellnessCheck twice. The second check sets a bit that is already set, so it does nothing. It only makes readers wonder whether a different permission was meant there. Tidy the helper so each permission is checked once, with the result value unchanged.

The permission helper builds `result` by OR-ing one CirclePermissions bit per model flag. NotifyOnOverdueWellnessCheck is tested right after ShareGPS. After CallOnOverdueActivity it is tested again, against the same NotifyOnWellnessCheckOverdue bit, and a comment already admits that the OR makes the repeat do nothing. I drop the second check and its comment rather than pointing it at some other permission. Guessing at a "missing" flag would change the stored values, and nothing in the lines tells me a flag is missing. I still want a look at the enum and the model to confirm every property has its check. In the date-formatting helper just above, the comment saying the year comes from the local timeStamp only restates the `timeStamp.Year == DateTime.Now.Year` condition, so I remove it too. That code path stays the same.

Neither edit should change output. A test should pin the packed value for each flag set on its own, and for all flags set together. NotifyOnOverdueWellnessCheck alone should still give exactly the NotifyOnWellnessCheckOverdue bit.